When a ucFlatButton with an image is disabled, only the TopCenter and MiddleCenter image alignments are drawn. Any other alignment gets reset to MiddleCenter for good, so the image has moved when the button is re-enabled. Disabled buttons should draw the image where it sits when enabled and keep their ImageAlign.

In the disabled branch of the paint code, the image is drawn greyed through a color matrix. The switch on ImageAlign handles only TopCenter and MiddleCenter. According to the existing comment, every other alignment goes to the default branch, which sets the alignment to MiddleCenter permanently. So painting a disabled button changes a property the user set, and the change persists. I'm covering all nine ContentAlignment values in that switch, using the same 5-pixel inset and centring arithmetic as the enabled layout (this should be confirmed against the enabled code). That way the default branch only handles out-of-range values. I'm not reworking the default branch itself, and I'm updating the comment to match.

The test needs to paint the control while it is disabled. It puts a button with an image and BottomLeft alignment on a shown form, disables it, and forces a paint with DrawToBitmap. It then re-enables the button and asserts that ImageAlign is still BottomLeft.